When a foreign-key filter column is turned into its values view model, the value the user had already picked is lost. The dropdown then comes back with nothing selected after a filter is applied. The model needs to carry the chosen value along with the column and relation.

The constructor of ListItemFilterColumnForeignKeyValuesViewModel copies ListColumn and ForeignKey from the ListItemFilterColumn. It starts PrimaryKeyValues as an empty list. It does not copy SelectedValue, so whatever the user picked is gone by the time the view renders the options. I could have the controller or view reach back to the original filter column for the selection. But the view model already exists to wrap that column, so the constructor is the natural place to copy the value too, next to the other two assignments. That keeps a single point of mapping. Callers that build option lists should probably still be checked to confirm they mark the matching item from the model's SelectedValue.

The existing test only checks that the column and key are kept and that no values exist yet. I'll extend it rather than add a separate one, and rename it to mention the selection. It should set SelectedValue to a fresh Guid.NewGuid(), which means the test file needs a using for System. Then it asserts equality on SelectedValue, keeps the Assert.Same checks for ListColumn and ForeignKey, and keeps the check that PrimaryKeyValues starts empty.